The top screen has no test proving how it checks the app version. On a first launch with a newer version on the server, it should show the update message, send the player to the store page, and never repeat the check later in the session.

The behaviour I want to pin down is this. With App.Config.IsCheckVersion starting false and Server.LatestAppVersion set to 2, launching should call get_version_checks once. The MessagePopup should then show "新しいバージョンがあります。アップデートしてください。". Tapping _BtnCenter should open `{Server.BaseUrl}store/android`. The popup should stay open afterwards, so the player cannot go past the prompt. I launch twice before running the engine, and launch again after the tap. This checks that repeated visits to the top screen do not trigger a second request, probably because a flag gets set after the first check.

I am adding this as a test only. The existing harness already gives me what I need: Launch, Engine.Run, TextOf, Tap, Open, Application.OpenedUrls and Server.Requests. Asserting Single on the request name is stricter than just checking the popup appears, and it catches a repeated network call. Checking the last opened URL ties the button to the Android store path.